The Document class misspells "opened" in two of its members: the counter field `opennedTabPage` and the method `OpennedDocumentEvent`, which fires once every sheet's grid has been scanned. The typo spreads to every caller, including the grid code and the test suite, and makes the names harder to search for and read. Both members should be spelled correctly throughout the codebase with no change in behaviour. The tests must keep compiling and keep waiting on the same conditions as before.

The document tracks opening progress with a counter. Each grid increments `doc.opennedTabPage` once, using `Interlocked.Increment`. The grid whose increment reaches `doc.SheetsCount` calls `doc.OpennedDocumentEvent()` and then resets `SheetsCount` to 0 so that no later increment can match again. The tests depend on both names. `Settle` waits until every document has `SheetsCount == 0` and a counter at least as large as its tab page count. Other tests wait on the same counter or run `OpennedDocumentEvent` directly on a thread. The only problem is the spelling.

This is a pure rename. I am renaming the field to `openedTabPage` and the method to `OpenedDocumentEvent`, and I am not adding compatibility aliases. Both members are internal to the project, so nothing outside it should need the old names. A forwarding property would not work anyway, because `Interlocked.Increment` needs a `ref` to a real field. The counter therefore stays a field under its new name. The increment, the comparison with `SheetsCount` and the reset all stay exactly as they are.

Every reference has to change in the same step or the build breaks. That covers the declarations on Document, the grid's increment-and-fire block, the test helpers and assertions, and the `new Thread(back.OpenedDocumentEvent)` call. I also need to search for any remaining references in other files, and in designer code or reflection strings, where the compiler would not catch a stale name. No new test is needed. The existing tests that wait on `openedTabPage` and invoke `OpenedDocumentEvent` already pin the behaviour, and they should pass unchanged once they compile.